The running-game tests cover movement and melee against a patrol, but nothing yet exercises the equipped items. Players select an item with its slot key, C for the first slot and V for the second, then fire it with the shoot key. Nothing checks that a thrown grenade actually goes out and kills a patrol standing ahead. Nothing checks the two-step C4 use, where the first use sets a charge and using it again sets it off and kills a patrol nearby. Add end-to-end tests for both flows so that regressions in item selection or in explosions get caught.

The existing tests in this class boot the game through RunningGame.Run, put the player in the intro mission with InIntroMission, spawn a patrol with Spawn and Ahead, and then drive input with Tap and StepUntil. They report failures by returning an Exception and asserting on it. There is already a melee test that checks the patrol reaches 0 HP. Items are not exercised at all, so I am adding tests in the same style rather than building a new harness.

To use an item, the player has to actually hold it. Rather than going through pickups, I will write directly to Invntry.EquippedItems[slot], setting the ItmType and a QTY of 3, and also set ItemQty for that item type. The counts probably have to agree, or the use is refused. Before pressing anything I wait until the player is idle and not melee attacking, because input during an attack could be swallowed. Then I tap the slot key (C for slot 0, V for slot 1) and tap J to use the item. I will put this sequence in a small helper so that both tests share it.

For the grenade, I spawn the patrol 48 units ahead and step until its HP drops to 0, with a limit of 300 steps. On every step I record whether any active Grenade projectile exists. That way the test proves a grenade was actually thrown, not only that the patrol died. For C4, I spawn the patrol 40 units ahead and wait up to 120 steps until the player is idle again and an active C4 sits in its idle state. I record that a charge was placed. Then I press J again, which should detonate it, and wait for the kill. In both tests I deactivate the patrol at the end so it does not leak into later steps.

The assertions are: no failure, proof that the item appeared (a grenade was thrown or a charge was set), and a final HP of exactly 0. The distances and step budgets are guesses tuned to the throw arc and the blast radius, so they may need adjusting if the tests turn out flaky.